The test fixture server only offers one book, so several behaviours have no fixture to run against. There is no course that is missing from the device and must be downloaded. There is no score longer than one row. There is no homework that points into another book. The homework tests also fake a download by copying a bundled config into the data folder and bumping its version by hand. They should instead use what the server actually serves. They should cover a third homework, one that opens book 2, course 1, first piece, in NormalPratice.

Right now the homework list test waits for two entries in `Content`. The first is "小小音阶". The second is homework 2, which turns into "1/1" with `bgGou` showing once an upload for xiaogang is added and `UpdataBtn` is clicked. The practice-opening test reads `ConfigFile/Config0101/Config.txt` from the resources root. It rewrites `"version": 1` to `"version": 2` and writes the result into the persistent data folder. Then it clicks the first entry's `Btn` and expects book 1, course 1, index 0 and homeworkID 1. That is a hand-made imitation of a finished download. It also only exercises book 1.

The fixture data is gaining a second book, so the server's homework list probably now returns a third item for xiaogang: homework 3 on book 2. All three waits on `childCount` therefore have to become 3, including the one after the refresh that waits for the old second child to be destroyed. The second child keeps its place at index 1, so the "1/1" check stays as it is. I'll assume the list keeps server order and that homework 3 comes last, so I click `GetChild(2)`. That is worth confirming against the fixture's homework data.

Rather than keep the string-replace trick, I'll unzip the course as the server serves it, through a shared `AppHost.Unzip` helper taking the course number (201 here). `PracticeTests` already needs the same thing and currently downloads and extracts the zip itself over HTTP. Putting it in one helper means both test files see exactly what the activity leaves behind, and the version comes from the real archive instead of an edited string. The fake version-2 rewrite existed only to make book 1 look already downloaded at the server's version. Book 2 being absent from the device serves that download scenario more honestly, which is why the course tests move to book 2 and "下载".

The test should pin down the whole route from the third homework. `LKConfigRequest` must complete, the scene must go through LoadingScene and end in NormalPratice, and the globals must read `SelectedBook` 2, `SelectedCourse` 1, `SelectedMusicIndex` 0 and a `SelectedMusicNotice.homeworkID` of 3. That proves a homework outside book 1 carries its own book through instead of defaulting to 1.